When the lift selector opens or closes, the "no underground" overlay always fades over a fixed half second, whatever duration the caller asked for. Quick or instant transitions leave the overlay lagging behind the selector. The overlay should follow the requested timing.

In the method that shows the lift selector, the code sets _liftSelectorShowing, initialises the selector, and then fades _noUndergroundCanvasGroup to 1 with a hard-coded 0.5f. The hide path, which may pass _currentSelectedLift to _gameManager.SetCurrentLift and then calls UpdateLiftButton, fades the same group to 0 with the same literal. A duration value is already in scope in both methods, probably as a parameter that drives the rest of the transition. So the literal is just a value that was never wired up.

The fix is to pass that duration to both DOFade calls. I considered a shared class-level fade constant, but that would still ignore what the caller passes. A zero duration should now give an instant show or hide. A test should check that the overlay's alpha reaches 1 or 0 within the given duration, and that it does so immediately when the duration is zero.